RobotObservedFace assumes expressionValues always holds exactly 5 entries. That number is written as a bare literal in four places: the default constructor, the property setter's length check, Unpack and Pack. The setter's error message already says the length must be (int)Cyvavio.Vision.FacialExpression.Count. If the FacialExpression enum ever gains or loses a value, the message and the code will disagree. Arrays sized to the real count will be rejected, and the wire format will read or write the wrong number of bytes. The array length should always follow the expression count, so the class stays correct when the enum changes.

Right now RobotObservedFace hardcodes 5 as the length of expressionValues. The default constructor allocates new byte[5]. The setter throws ArgumentException when value.Length != 5, even though its message says the length must be (int)Cyvavio.Vision.FacialExpression.Count. Unpack allocates 5 bytes and reads 5 with no length prefix. Pack writes 5 entries in a loop. The comments around these spots also say 5. The array is meant to hold one value per facial expression, so the real source of truth is the enum's Count member. The literal only matches it by coincidence and will drift as soon as the enum changes.

I'll replace every bare 5 with (int)Cyvavio.Vision.FacialExpression.Count. That covers the constructor allocation, the setter comparison, the Unpack allocation and loop bound, and the Pack loop bound. I prefer this to adding a local constant in the class, because the setter's message already names the enum expression. Using the same expression keeps the message and the check saying the same thing, and it needs no extra name. Since the field has no length prefix on the wire, Pack and Unpack must use the same bound. Changing only one of them would desynchronise every field that follows in the stream.

Pack indexes _expressionValues directly up to the bound. It depends on the array having exactly that length. The setter guarantees this for assignments through the property, and the default constructor now allocates the matching size. The parameterised constructor takes a byte[] expressionValues. I should check that it goes through the property rather than writing the field directly, or a wrong-sized array could reach Pack. Anything that computes the message's packed size should probably also use the enum count rather than 5, so that needs a look elsewhere in the file. The comments that say "exactly 5" or "length 5" should be updated to refer to the count, or they will become misleading.

Tests should cover a few things. A Pack/Unpack round trip should preserve expressionValues, and the packed size should match the expected size when the array length equals FacialExpression.Count. The setter should throw ArgumentException for null and for arrays one shorter or one longer than the count, and accept an array of exactly the count. A freshly default-constructed instance should have an array of that length.